The construction-stage analysis of the dead cases is written out twice: once inline in the editor's "Construction stages" menu entry, and again as a copy in a test. The test should exercise the same code the editor runs, so the two cannot quietly drift apart.

Today the test builds the finite-element structure itself. It adds a StagedConstructionLoad for each dead LoadCaseStatic using AutomaticStagedConstruction, then calls SolveStagedConstructions. All of this sits on one dense line that repeats the lambda behind the editor's "Construction stages" item. If the editor's version changes, for example in how cases are picked or how stages are computed, the test keeps checking its own copy. I want one public static ConstructionStages(structure) in StructuralDesignJobs. The menu will call it, and the test will call it as well.

That helper builds the FE structure internally and returns nothing. The test still has to inspect the staged load case, so it will read structure.LastFEyapı. I expect GetFiniteElementStructure records that, but it still needs a look. The test continues to pin down a single StagedConstructionLoad and the non-empty groups "Foundation", "3000" and "6000", in that order.